Auto PKafk should not switch on for a player who has just used a portal. Today only movement seems to count as activity, so someone who portals after a long idle spell can be wrongly put into PKafk mode. Portalling should reset the idle timer.

Auto PKafk fires when AFKLastAction is more than ten minutes old. The existing test moves Kestrel first and backdates AFKLastAction afterwards. That order does not show that an action actually refreshes the timestamp. It only shows that something from the earlier move stops the switch. Portalling is a real sign of presence, and it probably does not touch AFKLastAction today, so a player who returns through a portal after being idle ends up in PKafk.

I want the plugin to treat a portal event like movement and stamp AFKLastAction. The test then loops over three cases: a move, a portal, and no action. In each case I backdate AFKLastAction by eleven minutes, play the action, then wait. Only the empty action should log "You are now in PKafk mode". I still need to check that the host script understands a "portal" line, and that playing an empty line is harmless.